In `LoadEnemiesIncChild`, the local that holds each child's `EnemySpawnerBase` is called `soundEspawner`. The name suggests a sound-related spawner, but it holds any spawner of whatever type. That misleads anyone reading how enemies per level are counted. The variable should get a name that matches what it is, and the method should behave exactly as it does now.

Right now `LoadEnemiesIncChild` declares two locals before the loop, `enemiesPerLevel` and `soundEspawner`. For each child whose name is a key in `enemies_list.lst`, it assigns `child.GetComponent<EnemySpawnerBase>()` to that local. It then checks for null, maps `type` to an index (MK1 → 0, MK2 → 1, anything else → 2), and adds to `enemiesPerLevel`, where `numEnemies == 0` counts as one enemy. It appends the spawner to `spawnersList` and adds `GetNumEnemies()` into the matching counter slot. Nothing in that flow is about sound. The "sound" prefix is unclear and implies a subtype that isn't involved, since the value is typed and used as the base class.

I'm renaming the local to `spawner` everywhere it appears in the method: the declaration, the assignment, the null check, the type comparisons, the counting expression, the list add and the `GetNumEnemies()` call. A purely local rename can't affect anything outside the method, so no other file needs touching. I'm not merging this with other cleanups, such as switching the `Equals` chain to a switch or moving the declaration inside the loop. That keeps the change reviewable as behaviour-neutral. Any existing test of enemy counting, such as a level mixing MK1, MK2 and zero-count spawners, should give the same totals and list contents afterward.